The scheduler state enum has a redundant `Stopped` member that aliases `OFF`. A stopped scheduler and an off scheduler are the same state, so the enum should have one name for it. The alias should go away so code stops treating it as a separate state.

Right now `SchedulerState` declares `Stopped = OFF`. The two names share one underlying value, so the checks in the match threads compare against `SchedulerState.Stopped` and really mean "the scheduler is OFF". Both checks live in the user match code. One is the loop that aborts the current thread and cancels the background worker. The other is the read loop that sends "EndScheduler" before aborting. The enum's own comment already says OFF comes first so that a default state reads as OFF. That makes `Stopped` an extra name for something that already exists, and it is confusing.

I'm removing the alias and pointing every comparison at `SchedulerState.OFF`. Because the value is the same, these call sites behave exactly as before. Removing the member breaks any remaining reference at compile time, so the other files that use `Stopped` probably need the same edit, and I should search the whole project for them. A test should confirm that setting `Properties["SchedulerState"]` to OFF still ends both loops.